The enemy wave spawner never spawns the last enemy type listed in toSpawn, so any prefab placed at the end of that array is silently left out of every wave. Every prefab in the list should be able to appear, so designers get the variety they configured.

At each spawn point, the spawner picks a prefab with Random.Range(0, toSpawn.Length-1). The int overload of Random.Range excludes its maximum, so the top reachable index is Length-2. The last element can never be picked, and the existing comment admits this. With a single prefab the call becomes Range(0,0). I'm not sure what Unity returns there, probably 0, but the intent only holds by accident. Passing toSpawn.Length as the exclusive upper bound covers every index from 0 to Length-1 and fixes it at the source. Clamping or adding one somewhere else would not.

I'll leave the weakness roll, Random.Range(1,3), alone. Its comment says it deliberately yields only 1 or 2, so it already uses the exclusive bound correctly. An empty toSpawn would still fail on indexing, just as it does now. A test should fill toSpawn with several prefabs, spawn many waves and check that the last prefab appears at least once. With one prefab, it should check that prefab is always spawned.